Filtering operation logs by date range is unreliable. Depending on the database session's date settings, the start and end date filters can fail or pick the wrong days. Both bounds should be inclusive and compare on the calendar day of the log time, whatever the session's date format, in every log query that offers these filters.

Every date filter on A.LOGISLEMTARIHI wraps the column in TO_DATE with a day-level mask, mostly 'DD/MM/YYYY' and in one place 'DD.MM.YYYY'. If the column is already a date type, which seems likely, Oracle first turns it into text using the session's NLS date format and then parses that text back with the mask. The result therefore depends on client settings. It can raise a format error or misread the year or the day order instead of cleanly dropping the time. I want TRUNC(A.LOGISLEMTARIHI). It keeps the value a date and cuts it to midnight of its day with no string round trip, which is what the surrounding comments already say the filter is meant to do.

I could have written a half-open range on the raw column instead, but that changes how paramTarih2 behaves. Swapping the expression keeps the inclusive, day-level meaning. The same TO_DATE pattern is repeated across many query builders, including ones that build a separate WHERE string, so all of them need the identical change, and their comments should describe truncation. A test should check that an entry late on the end date is included, that one on the day before the start date is excluded, and that results do not change with the session's NLS_DATE_FORMAT.